The Tools tab has two drop targets: one shows a file's MD5 and copies it to the clipboard, and one wipes the dropped files once the user confirms. Nothing in the test suite covers either of them. A regression could go unnoticed: a wrong hash, an empty clipboard, a confirmation that never appears, or the wrong files being deleted. I want automated coverage that drives both drop actions end to end. Wiping destroys data, so this matters.

The existing tests here already drive forms through the UI helpers. Answer and AnswerBox reply to dialogs, Run executes on the UI thread, and Handler invokes a named event handler. Sources creates files under a Mounted root. The Tools tab pictures respond to DragDrop, but no test raises that event. I want a small shared helper that builds a DataObject with a StringCollection file-drop list and passes a DragEventArgs with Copy effects into Handler by name. Building the event args myself is simpler than simulating a real drag, which WinForms can't reliably do in a test. Making the helper Friend Shared lets other test classes reuse it.

In the test I compute the expected MD5 with System.Security.Cryptography.MD5 and BitConverter.ToString, which gives the dashed uppercase form. That format is probably what the handler uses, but I still need to check it. The message box titled "CaltaTor - MD5" should start with "MD5 = " plus the hash, and the clipboard should hold exactly the hash. I read the clipboard inside Run because it needs an STA thread. For the wipe I answer "Yes" to "CaltaTor - Wipe Files" and drop two files, so multi-file drops are covered. The assertions should pin down the following: both wiped files are gone, the hashed file still exists, and UI.Pending() is zero so no dialog was left unanswered.